The PDF report base class only sets up a document, a writer and a memory stream. Report builders, such as the table builder in FensaFen and the new grain reception panel report, need shared alignment constants, a standard small Helvetica font in normal and bold, a grey header background for tables, a page header that shows the report title, a footer with page numbering, and a simple way to add a text cell with a given alignment. Without these, every report repeats the same setup and drifts in look.

Today the base class in PdfUtility holds a document, a writer, a table and a memory stream. initDocument builds the document, the writer and the stream, and GetMemoryStream hands back the stream. A builder in FensaFen already uses TABLE_HEADER_BACKGROUND_COLOR, VERTICAL_ALIGN_CENTER and HORIZONTAL_ALIGN_LEFT as inherited names. I am also moving that builder from Color.BLACK to BaseColor.Black. So the base class has to provide these names, and the colour constant has to be a BaseColor.

I define the alignment constants as aliases of the Element values, so builders keep their short names. I add two static readonly Helvetica fonts at size 8, one normal and one bold. They are named ARIAL_8_* because that is the name the reports use, even though the face is Helvetica. I also add a light grey header colour (230, 230, 230).

For page decoration, initPageHeader puts reportTitle in bold, centred, with a bottom border. initPageFooter puts the given text followed by " - página " and turns on the page number, right-aligned with a top border. Both rely on HeaderFooter and document.Header/Footer. Whether those exist in the iTextSharp version now referenced needs a look, since BaseColor points to a newer API where HeaderFooter was dropped. They also have to be set before the document opens.

AddCell sets DefaultCell.HorizontalAlignment and adds a Phrase in currentFont, which defaults to the normal font. Note that the alignment stays on the default cell for the calls that follow. A test should render a small report and check that it builds, that the title and footer text appear, and that cells use the expected font.